Both the plan tests and the tile design tests need the scene's version from the app's database, which a plan restore checks against the downloaded scene file. Today each test class builds that lookup separately. Keep a single shared definition so the two cannot drift apart.

In the plan restore test, when version is an empty string, the fake SCN01.unity3d file gets the version read straight from DataHelper.SelectSceneBySceneNumber("SCN01"), taking the scene_version column of the first row. TileDesignTests already has a private static SceneVersion helper that runs exactly this query. So the same rule, which version restore expects of the downloaded file, lives in two places. If the lookup ever changes, one copy could be left behind.

Both classes derive from AppTest, so I'll move the helper there as a protected static with the same name and doc comment. I'll delete the private copy in TileDesignTests and call the shared one from PlanTests. The lookup itself stays the same: first row, scene_version, ToString. Behavior is unchanged, so the existing restore cases (null version, empty version, explicit version) and the tile tests should pass as they are. No new test is needed.